Some local names in the xPT4ArrObj task code mislead the reader. In the pupil-to-string helpers, a pupil is held in a variable called `pokemon`. In the height filter, the target match count is called `numberOfQuestions`. Someone reading or maintaining the task generators gets the wrong idea from these names. They should be renamed so they describe what they hold, and behaviour must not change.

The two pupil formatters copy `element` into a local named `pokemon` and pass that to ABCDatabases.PrintAttributeString. The copy does nothing, and the name has nothing to do with pupils. The simplest fix is to pass `element` straight in and drop the local altogether rather than rename it. The projection itself stays the same. In the height filter, the value drawn with xPT4MakerNetX.Random(0, 10) is the count that the redraw loop compares `size` against. It is not a number of questions, so I'm renaming it `targetCount`. The loop condition and the random draws stay exactly as they are.

The related files in this change make the same kind of cleanup: `country` in GetContinent, `pupils`, `countries`, `firstNames`/`secondNames`/`pairs`, and dropping the unused `k` alias. These are pure renames, so no test should see a difference. Generated task data and results for a fixed seed should match what they were before. What needs checking is that every use of the old names is updated and that the project still compiles.